On the PostgreSQL repository, check-out, check-in and undo check-out (single and "all" variants), undelete, reading an object's history, and listing an object's history IDs do not work. The engine asks for them, but the stored procedures are not given the arguments they need. Separately, some procedure calls fail because the parameter names passed in do not match the procedures' lower-case names. These operations should behave as they do on the other back ends: versioning and restore are core repository features, and today they are broken on PostgreSQL.

The parameter builder is a switch on `StoredProcedureType`. Each case adds the `NpgsqlParameter`s that its procedure expects. `GetExtendedProperties` passes `p_id` and `p_version` from `ObjectId` and `HistoryId`. `SoftDelete` and `SoftDeleteAndUndelete` share one block, passing `p_id`, `p_recursive`, an empty `p_parent_operation`, and a `p_undelete` flag that is true only for `SoftDeleteAndUndelete`. Anything without a case of its own lands in the `DoNothing`/`default` branch. That is where the check-out, check-in, undo, `UnDelete`, `SelectHistory` and `SelectHistoryIDs` kinds go today. I need to check what `default` actually does. Either way, these kinds never receive the arguments their procedures take, so the calls probably fail or do the wrong thing.

Wherever a procedure already has a matching signature, I reuse an existing block instead of writing a new one. `SelectHistory` needs the object ID and a version, which is exactly what `GetExtendedProperties` passes, so it becomes an extra label on that case. `UnDelete` uses the same procedure signature as the soft-delete kinds. It joins their block, and `p_undelete` becomes true for both `SoftDeleteAndUndelete` and `UnDelete`. I also update the nearby comment so it no longer says only two kinds share that signature. The alternative, a separate undelete block, would duplicate three parameters. It could also drift from the shared signature later.

The versioning kinds come in pairs that differ only in scope, so each pair shares one case. `Checkout` and `CheckoutAll` pass `p_id`, `p_recursive` and `p_silent`. `Checkin` and `CheckinAll` pass `p_id`, `p_recursive` and `p_comment`. `UndoCheckout` and `UndoCheckoutAll` pass `p_id` and `p_recursive`. `SelectHistoryIDs` only needs `p_id`. All of them take their values from `ObjectId`, `Recursive`, `Silent` and `Comment` on the parameter object, and the existing cases read it the same way. I still need to confirm against the procedure definitions that these names and types are correct. In particular, I have to check whether the "all" procedures really take the same argument list as the single versions, and whether a null `Comment` is accepted. Elsewhere `p_comment` is passed through as-is too, so I expect it is.

The second problem is in the loop further down, which copies parameters onto `paramCmd`. PostgreSQL folds unquoted identifiers to lower case, so the procedures' parameter names are lower case. When a procedure is called with named arguments, each name is matched as written, so a parameter that arrives as `P_Id` or in camel case does not bind. I lower-case each parameter name just before it is added. I use `ToLowerInvariant` rather than the culture-sensitive form so that names containing "I" are not changed under a Turkish locale. Normalizing in one place at the point of binding is simpler than auditing every caller's spelling. Because the builder above already uses lower case, those names are unaffected.

There is one edge to check. Lower-casing changes the name on the same parameter object that the caller passed in. If a caller later looks up an output parameter by its original mixed-case name, that lookup could stop working. I need to check for such lookups before relying on this.

A test should run each new kind against a PostgreSQL repository. Check-out, check-in and undo should change the object's state as expected, both singly and recursively. `UnDelete` should restore a soft-deleted object. `SelectHistoryIDs` should return the object's versions, and `SelectHistory` with one of those IDs should return that version. A second test should pass a mixed-case parameter name through the copying path and confirm that the procedure binds it.